In Raporty › Dokumenty w aktywnym magazynie, the document value column stays visible even when "Widoczność cen" is switched off, so users who must not see prices can still read each document's value there. With prices hidden, that report should hide the value column like other price columns. Reports that show the value when prices are visible should still show the same amounts, and their tests should keep checking those amounts.

The documents-in-warehouse report, opened from the menu as frmDokumentyAktywnyMagazyn, fills grdResults with a document value column. It ignores Ustawienia.WidocznoscCen. My guess is that price hiding works from column names, and this report's header, "Wartość dokumentu", doesn't match the spelling the hiding logic expects, "Wartość Dokumentu". I still need to confirm that in the grid settings code. Rather than adding a special case to this form, I'll make the column name match, so the existing mechanism hides it. The catch is that this name is shared: several tests read the cell by it through Session.Cell, including the invoice report test and two other report tests. They must switch to "Wartość Dokumentu", and the amounts they check (20 and 6) must stay the same.

The new test posts a delivery of an item with Session.Document and turns WidocznoscCen off. It then opens the form with Show, as the menu does, and picks the PZ type in cmbRodzajRuchu. It first asserts that the grid has rows, so the hidden check can't pass on an empty grid. The layout is applied only after the fetched page is shown, so I pump Application.DoEvents before asserting DataGridSettings.IsColumnHidden("Wartość Dokumentu"). The setting is global, so a finally block calls Session.Open to restore state for the tests that follow.